The Search button next to the search box in the entity picker control does nothing when it is clicked. Users type part of a name and expect it to be found. When exactly one entity matches, it should be added to the list just as if it had been picked from the dialog. Otherwise the user should see a short message: either that nothing was found, or how many entities matched and that they need to narrow the search.

Right now btnSearch_Click has an empty body, so txtSearch and txtSearchMessage are never used. The model's DataLoader already has a SearchEntities method that takes the typed text and returns EntityHeaderData entries. That call goes to the service, so it must not run on the UI thread. I'll use the same pattern as elsewhere. SilverDispatcher.StartSafeThread does the search, and SafeSend applies the result back on the UI thread. Before starting, I copy the text and this.Model into locals, so the worker thread never reads the controls or a model that has since changed.

If the text is blank or there is no model, the handler just returns. While the search runs I show "Searching...". A single match clears both the message and the text box, then goes through AddEntity and InvokeOnAdd, the same path the Add dialog probably uses, so any handlers listening for adds behave the same way. No matches shows "Nothing found.", and several matches show the count with a hint to type more or to use Add. A test should check each of these three branches. It should also confirm that blank input never calls the loader. One open question is whether SearchEntities can return null, since my code reads found.Length without a null check. The two unused using directives can go.